UI tests for the installer's main window (Form32) need to switch to the maintenance tab before they can click buttons such as list databases or rename. Today they can't, because the tab control is a local variable inside the form setup. Tests should be able to select tabs the way a user would.

Right now the form's setup code creates the TabControl as a local, docked to fill, and then adds the "Установка", "Обслуживание" and "Пользователи" pages to it. The buttons and text boxes on those pages are already internal fields, so a test project can reach them. The tab strip itself can't be reached. Switching to the "Обслуживание" page before pressing btnListDB or btnRename therefore isn't possible from a test. The new tests need that switch so they behave like a real user.

The fix is to make `tabs` an internal field next to the other controls, and have the setup code only set its Dock. The page construction stays as it is. Declaring it internal matches the existing fields, and the tests probably rely on InternalsVisibleTo, which still needs a check. Nothing else in the form should need to change. The tests set `tabs.SelectedIndex = 1`, which pins down that index 1 is the maintenance page, and then check the dialog text and the list contents.